Two drag-and-drop bugs need regression tests. When a 3D object follows the cursor at a fixed depth, it ignores the configured drag offset. When a UI item has a child sitting at its own position, dropping it with DontCopyPosition wrongly snaps it back, as if it collided with itself.

When OriginIsCursor is set, the drag code sets loc.z to lastDepth and calls ScreenToWorldPoint, but it never adds DragObjectOffset. In the surface-hit path the offset presumably applies, but with HitSurface off and a fixed ZDepth it is lost. The DontCopyPosition check skips only EventTriggers on DragSource's own GameObject. A child of the dragged element at the same position still counts as an occupant of the drop spot, so the item returns to StartedUIPos. The runtime fixes add the offset after unprojecting and skip every EventTrigger under DragSource.

The tests need to pin down both bugs. The new 3D test uses the camera at (0,1,-10) with HitSurface and AutoGenerateZDepth off, ZDepth 6 and DragObjectOffset forward. It holds toward (2,2,-4) and expects the box at (2,2,-3), so the offset must actually be applied. In the existing UI test I give A a "Label" child at A's position, which probably carries its own EventTrigger through the Ui helper. That checks the self-exclusion covers descendants, while B remains the real target that should still block the drop.